After a turn signal is switched off automatically, the next press of that signal button does not turn it back on. It seems to behave as if the signal were still active. Quick on/off toggling can also leave two blink loops on the same light at once. One press after an automatic cancel should light the signal again, and only one blink should ever run per side.

The cancel routine turns off whichever side is on without toggling. It checks buttonPressedLeft and buttonPressedRight, calls OnTurnLeft(false) or OnTurnRight(false), and handles vehicleAudio. It never clears the pressed flag, though. The button handlers probably toggle that flag, so after an automatic cancel the first press flips it from true to false and asks for "off" again. The player has to press twice. I clear each flag right before the matching OnTurn call. Because the routine already only acts when a flag is set, calling it again stays harmless.

The blink side has a second problem. Each OnTurn(true) starts a new LightBlinkLeft or LightBlinkRight coroutine. The old one ends only when its bool goes false, so a quick off and on lets two loops drive the same light. Waiting on the flag can't fix this, because it is already true again by the time the old loop checks it. So I keep a Coroutine handle per side, stop the previous one before starting a new one, and store the new handle. A test should let the signal auto-cancel, check that the right light and signalPlaying are off, then call SignalRight once and assert the light is active again.